The gauntlet's fire path takes a value out of the wall-aim check and forwards it to the portal-open request under the name `vertical`. That name misdescribes what the value carries, which makes this code easy to misread. The local should be named for its real meaning, with behaviour unchanged.

When the gauntlet fires, it asks `PortalAim.TryGetWall` for a surface point, a normal and a third flag. If that call fails it fizzles. Otherwise it looks up the user's index in `allPlayerScripts` and passes all three values to `PortalNet.RequestOpenServerRpc`. The third value is bound to a local named `vertical`. What it really says is probably whether the player is inside the factory, not anything about wall orientation. Anyone changing surface or orientation logic here could be misled into treating it as a geometry flag. I still need to look at `TryGetWall` and the RPC's parameter name to confirm the meaning before I settle on the new name.

The fix is a rename of the `out var` local and its one use in the RPC call. It stays an inferred `out var`, so the type and the argument order do not change. I am making similar readability renames in other files alongside this, such as `rack` to `square` and `lt`/`a` to descriptive names. Nothing functional should move, so there is no new behaviour for a test to pin down. A quick manual check should be enough: fire portals both inside and outside and confirm they still open as before.